Many report collections turn XmlSerializer's UTF-8 output into a string by repeating the same StreamReader-over-MemoryStream expression, in this file and in the other report collections. I want that decoding done in one shared place. Then every report produces its XML text the same way, without a byte-order mark, and a later fix only has to happen once.

Here the collection is serialized into one stream and each row into its own. Each byte array is decoded with a new StreamReader over a MemoryStream, using Encoding.UTF8 with BOM detection turned on. The row text is appended to a StringBuilder, and the collection text is returned first with the rows after it. The same expression is copied into DayBook, Depreciation, ItemComparison, CostBreakUpOfLedger, RG23CPARTII, PersonalLedgerAccount, MonthlySummary, FormEr5, ServiceTaxPayables and SerialNumberDetails. Any copy that drifts, for example by losing the BOM detection, would leave a stray mark in the middle of the joined text.

I'll add a static Text(byte[]) to the Utility Data class and keep exactly the same StreamReader behaviour, so the output doesn't change. Every call site moves to it together. The joined result is still several documents with no root element. A test should check that a serializer's BOM-prefixed output decodes without the BOM, and that the ordering and the empty-collection output stay the same.